Taking a payment from this payment screen always sends the terminal request to port 0. The port the user configured for the card terminal is ignored. Terminals on a COM port (for example KFTC) can't be reached from here, so card and cash-receipt approvals fail. The screen should use the configured terminal port.

Right now the approval call on this screen hands CPaymentMgr.Approval a literal 0 as the port, along with the amount, installment month, tax (amount / 11), the cash-receipt deduction type, the DAO and the order number. For terminals driven through a COM-port ActiveX control, like KFTC's, the port decides which device gets the request. A hard-coded 0 never points at a real port, so approvals from this form can't reach the device. The settings window now lets the user pick a COM port, and it stores that choice in Settings.Default.PAYMENT_DEVICE_PORT. The settings tab converts the stored number to a 1-based "COMn" entry, so the setting most likely holds the actual COM number.

My fix is to pass Properties.Settings.Default.PAYMENT_DEVICE_PORT straight into Approval in place of the 0. The setting is the single place where the port is chosen, and reading it at call time means changing the port takes effect without reopening the form. I shouldn't add a separate port field to this form, because that would duplicate the setting. Other callers that still pass a fixed port, such as Cancel paths, probably need the same check. A test should confirm that an approval on a KFTC terminal at a configured COM port succeeds and returns the expected PaymentDetail.